Controls placed on the top panel currently get light foreground text, even though the top panel background needs dark text to be readable. Text on the top panel should use the dark foreground colour, while frame and in-frame backgrounds keep light text.

GetForeColor starts from GalretiaColors.ForeColorDark and switches to ForeColorLight when backColor equals BackColorFrame, TopPanelColor or BackColorControlInFrame. The top panel is the wrong case: its background calls for dark text, so mapping it to ForeColorLight gives poor contrast. The fix is to have the TopPanelColor check yield ForeColorDark. I could simply delete that check, since the default is already dark and the later checks only look at frame colours. Keeping it explicit, though, records that the top panel was considered on purpose and guards against someone re-adding it as light. I also need to reword the summary comment so it lists only BackColorFrame and BackColorControlInFrame.

The disabled override that follows is untouched, so disabled controls still get ForeColorDisabled. Because equality also compares colour names, a named colour with the same ARGB as TopPanelColor still falls through to the default, which is now dark as well, so the result agrees in either case. One edge case is if TopPanelColor ever equals BackColorControlInFrame. That later check would then still win and give light text, which is probably worth a look. A test should assert dark text for an enabled control on TopPanelColor, light text on both frame colours, and ForeColorDisabled when the control is disabled.